The chat view model keeps a leftover flag meant to restart reading messages after a send. The constructor already starts reading, so the flag never changes anything. The send path should just post the message and clear the input, without this dead bookkeeping.

Right now the constructor sets firebase and roomid, calls readMessage(), and then sets reading_started to 1. Later, after the send command posts the serialized chat under Rooms/<room key>/Chats and clears txtmessage, it checks whether reading_started is 0 and calls readMessage() again if so, then sets the flag to 1. Because the constructor always sets the flag to 1 and nothing resets it, that branch can never run. It only makes a reader think there is a second way subscriptions get started. I'm removing the field, the assignment in the constructor, and the check after sending. I'm not making the flag actually work, because a second readMessage() call would probably subscribe twice and duplicate incoming messages.

Nothing else uses reading_started, so removing it changes nothing outside this class. The existing catch block around the send stays as it is. A test should confirm that opening a room starts exactly one read, and that sending several messages never adds another subscription, so each posted chat shows up once.